Formatting a number as colored rich text for the UI is clumsy today. Callers must pass the value into a static helper. Integer values go through the float path, so there is an implicit conversion and rounding that never applies to them. I want an easy, fluent way to color both float and int values in UI strings, with integers printed as-is.

Right now MenuHelper is a plain, non-static class. Its members are all static, and GetGreenText and GetColorText take only a float. They wrap prefix, the value rounded to 2 decimals, and postfix in a color tag. Any call site with an int has to convert it to float, and the result runs through Math.Round for no reason. The call syntax MenuHelper.GetGreenText(x, ...) is also verbose in string-building code. C# requires extension methods to live in a non-generic static class. So I make MenuHelper static and add `this` to the float parameter. That is cheaper than a separate extensions class, and existing static calls keep compiling unchanged.

I also add int overloads that append the value directly. Overload resolution then picks the int version for int arguments instead of widening to float. Converting MenuHelper to static breaks any code that instantiates it, so I need to check for `new MenuHelper()` usages. I expect none, since everything is static. Call sites can then move to value.GetGreenText(...). A test should confirm that 1.2345f with "+" still gives "<color=green>+1.23</color>", and that an int like 5 gives "<color=green>5</color>".